The waveform reading and calibration code has casts that do nothing. A cast to int is applied to a value that is already an int. When raw samples are turned into calibrated readings, a cast to float is applied to the calibration divisor even though the left side of the division is already a float. These casts add clutter to arithmetic that is already dense, and they suggest a type conversion matters where it does not. Please remove them. Buffer sizing and every calibrated value must stay exactly the same.

The block-sizing step takes the larger of the source sweep width and `dataPointsCountTo` to get `tempWidth`, and it casts `dataPointsCountTo` to int first. That argument is probably already an int, so the cast does nothing, and `Math.Max` picks the same int overload without it. I still need to check its declaration before I drop the cast. If it turns out to be a wider type, the overload changes and the code would no longer compile, so the compiler catches that case rather than anything changing silently.

The four calibration spots share one pattern. The code subtracts `calibrationOffset` from the raw sample and multiplies by `calibrationMultiplier`. It wraps that product in a `(float)` cast, divides by `(float)calibrationDivisor`, and in the pulse-width variants also divides by `additionalDivisor`. The left operand is already a float because of the outer cast. C# promotes an integral divisor to float on its own, so the explicit cast on `calibrationDivisor` changes nothing. The result is still a float assigned to `waveFormBuffer.Points`. I considered dropping the outer `(float)` instead and keeping the one on the divisor. That would be worse: depending on the header field types, the offset-and-multiply part could end up in a different precision, and that part is what actually decides the value. So I keep the cast that matters and remove the one that is just along for the ride.

I have to get one edge case right. If `calibrationDivisor` were a double, removing its cast would make the expression double and the assignment to float would fail to compile. That would be loud, not a silent change, but I should check the header field's type so I know the cleanup is sound. A zero divisor already gives infinity or NaN under float division, and it still will. The order of operations with `additionalDivisor` stays the same because I remove only the cast. No other file needs to change.

A test should pin the calibrated output for known inputs. The comment's example fits: raw 1000, offset 512, multiplier 5 and divisor 100 should give 24.4. A pulse-width case with an extra divisor should also be covered, such as the comment's calibrated value of 244 reading as 0.000244. The test should also confirm that `tempWidth` still comes out as the larger of the two counts, whichever side is bigger.